Double-clicking in the browse dialog's grid accepts whatever record is current, wherever the user clicked. A double-click on a column header, group caption or empty area can close the dialog with an entity the user never chose, or fail outright when no record is current. Only a double-click on an actual record row should pick that entity and close with OK. The dialog's info should also be set the same way however it is built, and the loading status panel should be released when the dialog is disposed.

The double-click handler now reads `Grid.Table.CurrentRecord`, calls `GetRecord()` on it and stores the data in `EntityAdded`. Then it enables OK, sets `DialogResult` to OK and closes. It never looks at which cell was double-clicked. So a double-click on a header or caption row commits the last current record. When nothing is current, `CurrentRecord` is null and the call throws. The fix is to resolve the clicked cell through `TableControl.Model[e.RowIndex, e.ColIndex].TableCellIdentity.DisplayElement` and continue only if its `Kind` is `DisplayElementKind.Record` and a current record exists. Otherwise I return without touching `EntityAdded` or `DialogResult`. I use null-conditional access on `DisplayElement` because cells outside any element may have none. Checking only for a null `CurrentRecord` would stop the crash but still accept header clicks, so I need both checks.

The chained constructor already has `info` in scope, so it should assign `Info` itself. Then every path sets it, and the other constructors hand it an empty info whose `BusinessObjectType` is null. The info-specific constructor still assigns `Info` after its asserts. That is now redundant but harmless, so I only reword its comment. I still need to check the other constructors to confirm they really pass an empty info rather than null.

`mLoadingStatusPanel` is created in the constructor and added to `Controls`. I add a null-conditional dispose of it under `disposing` in `Dispose`. The panel may be removed from `Controls` at some point, in which case the form would not dispose it. Tests should cover three cases: a double-click on a record row selects it and returns OK, a header double-click leaves the dialog open with `EntityAdded` unchanged, and a double-click with no current record does not throw.